The XiMpLe XML export service no longer builds against the current domain model and service contracts. Many enumeration members it uses have been renamed: test types, device types, test results, ethnicity, education level, gender and consent types, plus the export selection and relevance flags. Several service signatures have also changed. The test entity now stores a separate result for each ear instead of a single result. The export should compile again and keep producing the same XiMpLe output. Tests and results should map to the matching XML values, and the supported export selections should be declared correctly.

Right now the export service is written against an older shape of the model. The switch over test types uses TransientlyEvokedOto, DistortionProductOtoOae, AudioEnhancementAbr and AutomatedAuditoryBrainstemResponseScreen. The device name lookup uses TongueDepressor, OffsetSenti, RealSentiero, SentieroAdvance and SentieroAbr. The result, ethnicity, education, gender and consent mappings use NotDefined, Yes/No, ElementarySchool and the Diagnostic* variants. None of these match the current enums. The import side is already moving to TeoaeScreening, DpoaeScreening, AbrScreening and AssrScreening, so the export has to follow. Otherwise the two sides of the XiMpLe exchange disagree and this file does not compile.

The fix is a rename at each use site. I keep every XML target value exactly as it is: GenderType.Indeterminate, EducationLevelType.SomeDegree, TestResultType.DiagnosticValidResponse and so on. The device display strings stay the same too ("Senti", "Senti Plus", "Sentiero Advanced", "Sentiero ABR"). Only the source enum member on the left changes. The model names now mirror the XML names, which makes each mapping easier to check. The SupportedTestTypes list has to be updated as well. Tests of any type missing from it are skipped in SetTests and are never marked as exported.

The ExportCharacteristics block is the part that needs real thought rather than a rename. The selections become ChangedPatientsAndTests, AllPatientsAndTests and SelectedPatientsAndTests. The relevant data becomes new/changed patients and new/changed tests. The old patient parts were written as "All except PatientDocuments". That expression no longer fits the flag set, so I list the parts this export actually writes: contacts and addresses for patient, mother, caregiver, pediatrician and audiologist, predefined and free-text comments, and risk indicator associations. The test parts become Test, PredefinedCommentAssociations and FreeTextComments. I'd rather list them explicitly than rebuild an "All &~" form, because the export only touches these parts. The Audble exporter declares its characteristics the same way.

Some contract changes need a closer look. The race and nursery list services now take an argument in Load, and I pass null. I probably want the unfiltered list here, but I need to check what that parameter means. The ToDictionary calls still throw on a repeated id, and that throw still fails the whole export through the catch in ExportToFile. The culture-aware TryGetValue now uses an out parameter for the translation. TestDate appears to be non-nullable now, so the .Value calls go. The Modified value on a predefined comment association is now nullable, so I fall back to Created, the same way the test base data already does.

The test result is the real semantic change. ETestResult is gone and the entity carries ERightEarTestResult and ELeftEarTestResult. I choose the right-ear result when ETestObject is RightEar and the left-ear result otherwise. This means anything other than RightEar, including a binaural or unexpected value, reports the left result. I need to confirm that this matches how tests are stored. Both XML and model PatientType are now in scope, so I add an alias to the XML one, as the import side does.

Tests should cover the following:
- each test type lands in the right XML container, and unsupported types are skipped;
- every device, result, ethnicity, education, gender and consent value maps to the same XML value as before;
- the ear-specific result is taken from the side named by ETestObject;
- a predefined comment association with no Modified uses Created;
- the declared selections accept the three new selection values.